Each VPN add-on test class has its own near-identical test checking that Open and Close fail and warn when the client executable is missing. The copies drift apart and are tedious to keep in step. The same check should be defined once and cover every add-on.

Right now the CheckPoint Endpoint Security tests, like the AT&T, Cisco AnyConnect, Juniper, FEC, WatchGuard and CheckPoint VPN1 tests, each contain an OpenAndClose_WithoutTheClient_WarnAndFail fact. It builds a Host with clients: false, creates the add-on, asserts that Open returns null and Close returns false, and checks that host.Messages contains an add-on-specific "Unable to find ..." warning. The type and the message change between copies. The arguments vary too: some pass empty strings and some pass Settings().ToXml() with a host name. This one passes "Site" and an empty string.

I am moving this into a single theory in a shared test class. It takes the add-on Type and the expected warning through InlineData, creates the add-on with Activator.CreateInstance, and casts it to BaseVPNAddOn3. Open and Close both get empty strings there. I am assuming every add-on checks for the executable before it parses its settings, and the theory will show it if one does not. Once that is in place, this class's copy is deleted. NCP Secure Entry and SonicWall NetExtender are probably being added to the theory's InlineData as well, and their old copies still need a look.